When the player is killed and thrown along flat ground, the ragdoll does not come to rest where its friction says it should; its slide distance is off. A player running on a flat floor should also report being grounded on every frame, not just end up moving. The ragdoll's slide should stop near, and never beyond, what its speed and friction allow, so deaths look consistent.

The ragdoll's friction is meant to be applied only while it is grounded: each grounded frame it keeps 1 - Friction * dt of its speed, so from an initial speed v (impulse over mass) it can slide at most v / Friction. If the controller's grounded flag drops on some frames, for example because nothing presses it into the floor, those frames skip friction and the body slides too far. The running test today only checks the final state and position after Run(0.5f, Dt), which would hide such flicker, so I am changing it to step the host frame by frame and assert cc.isGrounded each time.

For the new test I throw the player backwards with KillPlayer(Vector3.back, 8000, DeathType.KILLING_SURFACE) after a run on a long floor, then check the distance lies between 95% of 8000 / Mass / Friction and that limit. The test needs the ragdoll's mass and friction readable from ActRagdoll, which probably means exposing them as constants. The lower bound catches the ragdoll stopping early, for instance from getting stuck or losing its first frames of speed.